The Android notification code guards its O-only channel calls by casting both the SDK version and the version code to int before comparing them. That obscures a plain enum comparison. The check should read directly against the version enums, keeping the same behavior, in both the push and alarm notification paths.

Right now, before calling SetChannelId on the builder and before calling CreateNotificationChannel, the push handler checks (int)Android.OS.Build.VERSION.SdkInt >= (int)Android.OS.BuildVersionCodes.O. SdkInt is already typed as BuildVersionCodes, so C# can compare the two enum values with >= directly. The casts add noise and make readers wonder whether something unusual is going on. Dropping them leaves the meaning the same, because the enum comparison uses the underlying integer values. Devices at O or above still get the channel id and the channel, and older devices still skip both.

I am changing both guards in this file. I am also changing the matching pair in the alarm receiver, which uses the shorter Build and BuildVersionCodes names, so the two paths stay consistent. The existing comments about channel behavior stay accurate. There is nothing new to test, but a build plus a check that notifications still appear on an O+ device and on a pre-O device should pin down that the gate behaves as before.